Exporting categories and rules to a file and importing that file again loses data on each rule. The export writes only the type, account, category and rule text, so each rule's Stand and its extra data (a note, a name or a split template) are dropped. On re-import the Stand falls back to a default, and the extra data is simply gone. I want a round trip through the rules file to keep each rule's Stand and its extra data. Older files that lack these fields must still import as they do today.

Right now ExportRegeln writes each rule as Typ;KontoID;KatID;Regel and nothing more. Its summary says no Stand column is written, so on re-import a row takes 0 or the file version. ImportKatUndRegeln already reads an optional fifth field as the rule's Stand and compares it against the stored RegelVersion. It never reads anything past that, and it never sets the Daten column on a new rule. So the Daten content of any rule is lost on export, and the rule's own Stand is replaced as well.

The fix has two parts. First, extend the exported rule line with the Stand and then the Daten value. Second, have the import copy everything after the Stand field into Daten. Daten goes last, and the import joins parts 5 through the end back together with ";". That matters because a split template or note could itself contain semicolons, and a plain sParts[5] would cut it off. An escaping scheme would also work, but it would break the simple line format and existing files. Putting the free-text field at the end needs neither.

Edge cases: lines with only four or five fields keep working, because Daten is set only when sParts.Length > 5. An empty Daten exports as a trailing ";", which imports as an empty string. I still need to check how that compares with a rule that has no Daten at all. Categories are unchanged, and only the rule-add path sets Daten. If an update path for existing rules exists, it should probably get a look too. Both summary comments need updating to the new format. A test should export rules whose Daten contains semicolons, re-import them manually, and check that Daten and Stand match. It should also import a legacy four-field file.